Two things are missing from the main window's menu. The tamper/tools dialog cannot be opened from it, and there is no way to reach the video clip task list. In addition, a language picked from the menu is not remembered after a restart. The About dialog also opens without an owner, so it is not tied to the main window.

The menu should open both tools as modal dialogs owned by the main window. The clip tasks should show in the current language. A language change should persist.

Right now the language menu handler ends by doing three things: it sets CommonSettingInfo.Language, calls LanguageManager.LoadLanguage, and refreshes the black box alarms. It never saves the application context, so the choice is gone on the next start. I'll call StaticContext.ApplicationContext.Save() right after the language is loaded. The settings view model's save path gets the same Save call, so both routes persist the choice. MenuItem_Click_2 builds an AboutWindow and calls ShowDialog with no Owner set. I'll set Owner to StaticContext.MainWindow so it centres on the main window and stays above it.

For the new entries, the tamper item opens a ToolsWindow modally, owned by the main window. The clip-tasks item creates the VideoClipPlugin lazily and keeps it on StaticContext.VideoClip with ??=, so there is one instance and not a new one per click. Before showing the clip task window, it pushes the current language and passes in ClipSourceService from the service locator. The XAML still needs the matching menu items wired to these handlers, and StaticContext needs the VideoClip property. Tests should check that a language chosen from the menu survives a restart, that repeated clip-task clicks reuse the same plugin instance, and that changing the language before reopening the clip window updates its text.